The repeated-record tests build duplicates that are exact copies of the original, down to the grade. That cannot show which of the two rows is reported and deleted, or whether a duplicate with a different grade is still caught. The tests should pin both down.

In this fixture, the setup inserts a kardex row for subject 1001 with grade "05.0" and clave_unica 311528. It then inserts a second row with the same key and the same grade, and keeps its id as `repetido`. Because both rows are identical, any assertion about the reported row would pass whichever one the checker picks. It would also pass if the checker wrongly required matching grades to call two rows repeated. The check probably keys on the subject, period and attempt fields, not the grade, but that still needs a look.

I am giving the duplicate grade "04.0" so it stands apart from the original. I am not changing the key fields or clave_unica, since those are what make it a duplicate. The sibling fixtures need the same edit, including the regularization case. The UI test's row suffix has to become "|04.0|Registro Repetido|Borrar el Registro", and the deleted-grade check in CalificacionesEliminadas has to expect "04.0". Those assertions then show that the later row, the one tracked as `repetido`, is the one flagged and deleted.